Clean up naming and needless temporaries in the translation dictionary kit. Some local variables have misspelled, vague or product-specific names, and some values pass through a temporary only to be returned. That makes the code harder to read and review. Behaviour must stay exactly the same.

In this file, the databases folder getter stores Url.CompanyUserApplicationDataPath.AddFolder("Databases") in a local named temp and then returns it. The method that loads a library dynamically calls the loaded assembly trados_library, even though it loads whatever dllpath points to and looks up assembly + "." + tmclass. That name suggests a tie to one vendor that the code does not have. I will return the expression directly and rename the variable to library. Nothing else changes: LoadFile, GetType and the GetMethod lookup stay the same.

This is part of a wider readability pass. Elsewhere I am fixing the terpPair* typos, replacing obj/s/database2 with descriptive names, and dropping pointless temporaries. Every rename is local to one method, so no caller changes. The existing tests just need to keep passing, with no new behaviour to pin down. A quick check that dictionary loading still resolves its type by reflection would be enough.